The NTCIP plug-in no longer lines up with the names used elsewhere in the project, so it does not build cleanly against them or load for the new integration tests. The vendor OID set is labelled Daldetia, but the device is Kapsch. The auth type values the plug-in expects no longer match the configuration's SHA and MD5 spelling. Separately, setting tilt or zoom position on the standard NTCIP OIDs uses the step size meant for pan. Tilt and zoom should each use the step that belongs to their own OID, and the naming should be consistent so the plug-in can be configured and tested.

Right now the store set-up fills a region headed "Daldetia NTCIP" with the full camera object set. That set covers global and module info, range limits, timeouts, presets, positions, camera and lens features, alarms and I/O, and every entry is built from an OidConstants member prefixed DaldetiaOid. The vendor these OIDs belong to is Kapsch, and the constants are probably being renamed on the OidConstants side to match. So each of those roughly forty registrations has to point at the KapschOid equivalent. The object classes themselves stay as they are. I'm only changing which constant feeds each constructor, and the region comment can stay as it is for now.

The auth provider switch has a similar naming mismatch. It handles NtcipPluginInfo.AuthTypes.MD5, SHA1 and None. The enum member used for SHA in the configuration and in the new tests is AuthTypes.SHA, so the SHA1 case label has to become SHA. It still builds a SHA1AuthenticationProvider from the same AuthString, so behaviour for that auth choice doesn't change. In the plug-in info, the default that resets AuthType currently uses the spelling Md5, which has to become MD5 to match the case label here. That default sits outside this file but belongs to the same rename.

The real behavioural bug is in the two position-set handlers further down. Each one computes increaseby as 3 when Variable.Id equals OidConstants.NtcipOidPositionPan, and 2 otherwise. Then it strips two bytes off the value, requires at least one byte and reads the opcode. In the tilt handler and the zoom handler that comparison looks like a copy of the pan logic. Those handlers are presumably registered for their own OIDs, not pan's, so the pan check can't be true there and they always fall back to 2. The fix that follows the existing pattern is to compare against the handler's own OID: NtcipOidPositionTilt in the tilt handler and NtcipOidPositionZoomLens in the zoom handler. I could have restructured this into a lookup keyed by OID. But keeping the same ternary in each handler keeps the three handlers parallel and the change small.

One edge case I want to keep in mind: the comparison uses only the standard Ntcip constant. When the same handler class is instantiated for the Kapsch OID, Variable.Id won't match and the step stays 2. That was already true for pan before this change, so it's consistent, but whether the vendor OIDs should also use 3 still needs a look. I'm not changing it here. The opcode parsing after the step calculation is also left alone.

Beyond this file, the plug-in info now advertises itself as a Ptz plug-in type rather than a full plug-in, and a new xUnit test class loads the plug-in over UDP on localhost. That test class configures it with AuthTypes.SHA and AES privacy, which is what drives the enum spelling. I should make sure every other reference to the old Daldetia constants and to SHA1 or Md5 is updated in the same pass, or the build breaks.

For tests, I'd pin down three things. First, a SET on the NTCIP tilt position and on the zoom lens position takes the step of 3 rather than 2, and pan keeps its existing behaviour. Second, a GET on a Kapsch OID such as the module model returns the registered object. Third, an SNMPv3 session with SHA auth is accepted, so the renamed case label is actually reached.